In the multi-file open dialog, the "対応ファイル" (supported files) filter does not show .t88 or .n80 files, even though both formats have their own filter entries. Users who choose this filter cannot see or select those files. It should list every supported format.

Right now the openFilesDialog filter string has separate entries for images, EMI .bin, .cmt, .t88, .d88 and .n80, followed by a combined "対応ファイル" entry. That combined entry's pattern is *.bin;*.png;*.jpg;*.bmp;*.cmt;*.d88;*.cmt. The *.cmt appears twice, while *.t88 and *.n80 are missing. It looks like a copy slip: the second *.cmt was probably meant to be *.t88, and *.n80 was never added. I will replace the trailing *.cmt with *.t88;*.n80 so the combined entry covers everything the individual entries cover. Since the string lives in designer-generated initialization code, I am editing only that literal and leaving the concatenation split as it is.

The order of the filter pairs does not change, so FilterIndex values stay the same. Any code that reads FilterIndex probably still needs a check. I also want to confirm that the loading code really handles .t88 and .n80 files picked from this dialog. A test should check that the combined pattern contains each extension exactly once.